When "with reinforcement" is selected and one of the group fields holds text that is not a valid number, the click fails partway through. Some section arrays are already changed by then, so the section data is left half-updated. The click should be refused before any data changes, so the existing section stays intact.

In the branch where comboBox1.SelectedIndex == 1, the handler resets shared scratch variables such as xa and ya. It then walks each reinforcement group, converting each text box as it goes and writing the results into the section arrays. Convert.ToDouble or Convert.ToInt32 throws on bad input in whichever group it reaches first. Whatever the earlier groups wrote stays in place, so one typo corrupts the section.

The simplest fix that leaves the group logic alone is to parse every field once, up front, before the scratch reset. I use the same Convert calls, so the accepted input and the exception type match what the later code would hit. The double fields and the integer count fields go in two separate lists. I must not mix up which boxes are integers. Those are textBox29, 34, 39, 44, 66, 60, 54, 24, 95, 89, 83 and 77. A parse that succeeds here then succeeds again in the group code. Restructuring into a TryParse flow would be cleaner, but it touches far more code.

A test should put a bad value in a late group field, such as textBox106. It should then confirm that the click throws before the arrays change and that they still hold their earlier contents.